The XML serialization helpers in Daldevel.Utils break the project's naming convention. Their local variables (the serializer, the stream and the namespace set) carry the "a" prefix, which the codebase uses for method parameters. So a reader cannot tell at a glance whether aStream or aSerializer came from the caller or was created inside the method. The wanted outcome is that these locals follow the same local-variable convention now being applied across the utilities library, with no change in how the helpers read, write or return XML.

Each helper in this class has the same shape. It guards its inputs, builds an XmlSerializer for either the given aType or aValue.GetType(), and opens a stream. That stream is a FileStream for the file variants and a MemoryStream for the string variants, built over UTF-8 bytes when deserializing. The helper then deserializes, or serializes and, in the string variant, returns Encoding.UTF8.GetString of the buffer. All of the locals are named aSerializer, aStream and aNamespace, right next to real parameters such as aType, aFileName, aString and aValue. Nothing is wrong at run time. The trouble is readability: the "a" prefix marks parameters elsewhere in the library, "l" marks locals and "f" marks fields, as in fSwitchs. Mixing them here is misleading, and the same cleanup is under way in the neighbouring helpers.

I'll rename them mechanically: aSerializer becomes lSerializer, aStream becomes lStream, and aNamespace becomes lNamespaces. The plural matches what an XmlSerializerNamespaces holds. I'm keeping the variables rather than inlining them the way some other helpers collapse a single-use FileInfo or StackTrace. The streams have to stay named for the using blocks, and the serializer is used inside them. A pure rename keeps the review trivial. The parameter names stay as they are, because they are the public surface and callers may use named arguments.

The namespace set is built with an empty prefix but never passed to Serialize, so the default xsi and xsd declarations still appear. The existing comment says so. Whether that is intended is a separate question worth looking into. Changing the output is a behaviour change and does not belong in a rename, so I keep the comment and the calls exactly as they are. Each rename is confined to its method body, so nothing outside this file needs to change. I should still search the project for the old names, in case anything was copied from here.

No behaviour should move, so tests should pin the current output rather than any new one. A string round trip should serialize a simple object and deserialize it back to equal values. The serialized string should still contain the xsi and xsd declarations. The file variants should round-trip through a temporary file. The existing guard paths should keep their behaviour: the early returns of null in the deserializers and the ArgumentNullException for aValue and aFileName.